The schedule-and-ledger listing theory in ReportsDTests is out of step with how the provider-level reports take their criteria. InitialSheetReport and LIC9040Report are exercised without a DivisionID, while sibling reports such as PersonalRightsReport already pass DivisionID=0. The MealCountReport case sits in this theory too, and it probably no longer belongs in this provider listing group. Please align the criteria so the division-scoped reports get a DivisionID. Drop the meal count case from this group, and rename the test so its name matches the report numbers it actually covers.

The theory J184_J185_J186_J187_J193_J195_J199_J207_J208_ScheduleAndLedgerListings feeds each row's path and criteria into Report and checks the resulting PDF text with AssertPdf. Right now the InitialSheetReport and LIC9040Report rows send only ProviderID, AgencyOwnedCenter and the date range. PersonalRightsReport, ProviderListingByProgramReport, PaymentExportLogReport and PaymentsIntoGEARSReport all lead with DivisionID=0. That gap suggests these two reports now expect a division criterion like their neighbours. Without it they may fall back to some default scope, or the criteria may not bind as intended, so the expected text (kid, family, room, date) would be tested against the wrong filter.

I'll prefix both criteria strings with DivisionID=0 and keep the rest identical, including the date window of 02/02/2026 to 02/13/2026 and the expected fragments. DivisionID=0 is the value the other rows use. I'm assuming it means "all divisions", but I should confirm that in the report criteria handling before relying on it. I'm also not changing the expected texts. I believe the data seeded for {P} and {T} still produces them, and adding a division filter of 0 should not narrow the result.

I'll take the MealCountReport row out of this theory. With one fewer row, the method name has to stop claiming J186 and J187. It becomes J184_J185_J193_J195_J199_J207_J208_ScheduleAndLedgerListings, and the remaining numbers map to the rows that stay. I still need to check that the meal count report keeps coverage somewhere. It probably belongs in a meal or attendance test group, possibly with its own criteria shape. If nothing else covers it, I'll add a row or a separate test for it rather than lose it.

I also need to check for anything that refers to the old method name, such as test filters, trait lists or requirement-tracing docs that key on the J numbers. These rows should confirm that both reports render the same expected text when DivisionID=0 is supplied. If they fail, that points at division handling in the reports rather than at the fixture data.